Several reverse-transition profile constructions give wrong geometry or throw. An asymmetrical parabolic reverse curve is always built with equal radii, ignoring the stored VC parameter ratio. A length-defined transition toward the start element's begin point puts its end on the wrong side of the start. When construction runs from the ahead end, the back and ahead extended elements are not actually swapped. A fixed-length arc solve can loop forever, and missing tangent lines or intersections crash instead of producing no result. Designers need these transitions to match their inputs and to fail gracefully.

The parabolic reverse transition path is the clearest bug. Inside the AsymmetricalReverseCurve branch a local radiusRatio is read from VCParameterRatio.DecimalRatio and then goes out of scope, and CreateParabolicReverseTransition is called with a literal 1. So asymmetrical and symmetrical curves are identical. I'll hoist the variable, default it to 1, overwrite it only for the asymmetrical type and pass it through. In the neighbouring construction that sets sag.EndPoint, it uses EndPoint.Value directly even though endPt has just been built with the Y evaluated on the ahead element; the stored end should be that on-element point, so I'll assign endPt.

AheadOffsetElement resolves the lookup X from EndPoint, else StartPoint.X plus Length. When m_direction is TowardsStartElementBeginPoint the transition runs backwards, so the end is StartPoint.X minus Length. I'll branch on direction there and update the summary to say the length is applied by direction. This reads m_direction.Value, so it probably needs a look at whether the direction can be unset at this point.

In the reversed-construction Initialize, Interlocked.Exchange(ref m_backOffsetExtendAP, m_aheadOffsetExtendAP) writes ahead into back and discards the returned old back, so both fields end up holding the ahead element. Assigning the return value to m_aheadOffsetExtendAP completes the swap without a temporary. Relatedly, where the ahead extended element is a ProfileLineString, an earlier check replaces it with a line through pointStart using the back element's slope; since the result is no longer a line string, the intended conversion at pointEnd with the ahead slope never runs. Dropping the first block lets the second one apply.

The straight-line shortcut in the parabola fit compares dy/dx against dg, the slope difference, which is near zero whenever this branch matters, so it only fires for a flat chord. The condition should compare the chord slope to g1, matching the line that is returned; I'll fix the comment too.

For robustness: the length-fixed loop around arcTangentArc.GetSolution keeps correcting the distance until the excess is under 1e-5, with no bound. I'll cap it at 50 passes and return null if it is still outside tolerance, since a non-converged transition of the wrong length is worse than none; other modes set excess to zero and still exit after one pass. CreateTangentLineWithDirection can yield an empty array (and in one spot I'll also guard null), and asPl.Intersect can return no intersections; both are indexed at zero today. In those places I return the element list collected so far rather than throwing, which keeps the callers' existing handling of partial results.

Tests should pin down: an asymmetrical parabolic reverse curve with ratio other than 1 producing two parabolas whose radii follow that ratio; a length-only transition in the TowardsStartElementBeginPoint direction looking up the ahead element at start minus length; reversed construction seeing the original back element as ahead and vice versa; the equal-slope shortcut returning a line when the chord slope equals g1 and nonzero; a fixed-length case that cannot converge returning null; and slope/line-string cases with no intersection returning without an exception.